In the character editor, the skin cursor does not start from the loaded save's skin. It keeps whatever value was left over, for example from a previously opened save. Pressing Okay without touching skin can then overwrite the player's skin. Skin should start from the saved value, the way hair and shirt already do.

The editor's constructor copies the packed eye and pants colours from SaveInf. It seeds HairClass.TempHairID and ShirtClass.TempShirtID from the saved hairType and shirtType. That gives hair and shirt stepping the right starting point and lets Okay write back the saved IDs when the user never steps. SkinClass.TempSkinID is never seeded, so it keeps whatever static value it had before. Okay probably writes that value into skinType, and a stale zero from another save would clobber the real skin. The fix is the same one-line seeding for skin, next to the other two, with the comment updated to name skin.

A test should load a save and force TempSkinID to 0 to imitate a leftover. It should then step only hair twice and press Okay. It should assert that skinType keeps the saved value, that hair reflects the steps, and that shirt and packed eyes are untouched.